The five-argument FindAll overloads on the generated metadata entities, PersonAutomaticNotification among them, force callers to spell out field indexes, a SQL condition, an ordering and a top limit even when they just want every row. Calling them briefly, with only an IOrm, should work.

Right now PersonAutomaticNotification.FindAll takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. Every argument is required, and it forwards to the six-argument overload with distinct set to false. So a caller who wants all records still has to write out null, null, null, -1 each time. I'm giving the trailing four parameters defaults: null for both index lists and the condition, and -1 for topLimitCount. That way FindAll(orm) and FindAll(orm, fields) both compile. Adding a separate one-argument overload would double the number of methods across many entity classes. Defaults keep it to one signature per entity.

I'm assuming null and -1 already mean "all fields, no filter, no ordering, no limit" in the six-argument path. That still needs a look. I also need to check whether defaults make a call like FindAll(orm) ambiguous with any other overload. The same edit goes into every generated entity, across both namespaces. A test should show that FindAll(orm) returns the same rows as the explicit null/-1 call.